The generated IL2CPP binding classes, including `DeviceCounts` with its four count getters, no longer compile against the Il2CppInterop runtime we now build with. Each call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot as `ref`, but the current signature takes it as `out`. Several files also import interop namespaces they never use.

I want every binding to build cleanly against the current runtime and to behave as before: getters return their values, and native exceptions still surface as managed exceptions. This matters because one mismatched call breaks the whole assembly.

Right now each getter in `DeviceCounts` follows the same pattern. It touches `Il2CppObjectBaseToPtrNotNull(this)` so a dead wrapper fails early, and sets a local `exc` to `IntPtr.Zero`. It then resolves the override with `il2cpp_object_get_virtual_method` against the cached `NativeMethodInfoPtr_get_FirstCount` (and its Second, Third and Fourth siblings) and calls `il2cpp_runtime_invoke` with a null argument array, passing `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and dereferences the unboxed result as an `int`. The logic is sound. The only problem is the argument modifier on the last parameter.

The cause is that the runtime's `il2cpp_runtime_invoke` now declares its exception parameter as `out`. C# will not bind a `ref` argument to an `out` parameter, so every call site written with `ref` is a compile error. The same pattern recurs across the other bindings: the `deviceCount` getter, `DeviceState3`'s `Snapshot` and `Channels`, `ActorDirectionController`'s getters, its constructor and `Update`, and `CameraReset`'s `OnExecute` and `OnInterrupt`. Further files probably share it and still need a sweep with a search for `ref` on this call.

I could keep `ref` by wrapping the invoke in a local helper that adapts one signature to the other. I could also hold the project on an older interop version. Both would add indirection or drift away from the runtime the rest of the code targets. Switching the call sites to `out` matches the declared contract, adds no new surface, and leaves every call reading exactly as the interop generator's pattern expects.

The edge cases are modest. With `out`, the callee is obliged to assign `exc`, so the earlier `IntPtr.Zero` initialisation becomes redundant. It is still legal, and I'll leave it rather than restructure each method. The ordering that matters is unchanged: `RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox`, so a failed invoke never has its result read as a boxed `int`. Any file that declares the exception local without initialising it would also compile under `out`, so no extra care is needed there. The comments that describe `exc` receiving the native exception remain accurate.

While touching these files I'll drop `using Il2CppInterop.Runtime.Injection`, since nothing in `DeviceCounts` refers to it. Some of the sibling files also carry an unused `Il2CppInterop.Runtime.Attributes` import that can go. I should confirm each removed namespace is truly unreferenced in its file, because removing a needed one would just trade one build error for another. The `Il2CppInterop.Runtime` import stays, since `Il2CppException` still comes from it.

A test should pin down three things. First, the assembly builds against the current runtime. Second, each `DeviceCounts` getter returns the integer the native object holds, including on a subclass whose override differs, since the virtual lookup is what makes that work. Third, when the native getter throws, the call raises a managed exception instead of returning garbage from the unbox.